In FireShield, the code that places the shield elements around the player is hard to read. The variable called x holds a sine and the one called y holds a cosine, then the two are swapped back when the position is built. The names should match the axes they feed, and the elements must stay exactly where they are now.

Right now the loop computes x from Mathf.Sin and y from Mathf.Cos of i * step degrees. The position vector then takes y * radius plus the player's x and x * radius plus the player's y. The two swaps cancel out, so each element already sits at cosine on the horizontal axis and sine on the vertical, which is correct. The only problem is that anyone reading it has to untangle the crossed names. I'll make x the cosine and y the sine, and build the Vector2 from x then y in the natural order. That is cleaner than keeping the old names and adding a comment to explain the crossover. It belongs with the other renames that make names match their meaning.

Behaviour must not change. The integer step from 360 / numOfProjectiles, the loop running i from 1 to numOfProjectiles, the parenting under transform and the fireElements list all stay as they are. A test should pin the world positions. For example, with four projectiles the first element (i = 1, 90°) should sit at the player's position plus radius on y. Positions for a few projectile counts should match what the current code gives.